StoneOnlyContainer does a parent-component lookup for the container's network view on every frame, even though the actual scan only runs on a short interval. It should do that ownership lookup only when a scan is about to happen. It should still make sure only the owning peer removes and drops items, so each item drops once.

Right now the Update path checks TargetContainer, then calls GetComponentInParent<ZNetView>() and returns early if this peer is not the owner. Only after that does it advance _scanTimer and bail until 0.75 seconds have passed. So every frame, on every peer, we walk up the hierarchy for the ZNetView even though most frames do nothing. I'd rather move the timer ahead of the ownership check, so the lookup only runs once per interval. Caching the ZNetView would be another option, but the owner can change at runtime. I'd still have to call IsOwner() each time anyway, so reordering is the smallest change.

A side effect is that non-owners now advance and reset _scanTimer too. That's harmless: when ownership moves to this peer, it simply scans at its next interval. The drop-once guarantee is unchanged because the owner check still runs before any inventory work. A test should confirm that a non-owner never removes items. It should also confirm that an owner still scans roughly every 0.75 seconds.